The REST client for the company service can only fetch table structures; it has no way to fetch the rows of a table. The device keeps local copies of Mikro V16 tables and needs to pull their contents. It should ask only for the columns it knows, so the answer lines up with its own table definitions. I want a client call that takes the usual connection details and one device table definition. It should return the rows as values in the order of the table's columns, and report failures the same way the existing calls do: an error flag and a message.

Today the client talks to the service through calls like V16_GetTabloYapisiTopluV2. That call posts a BinaryWriter-built body to a URL built from the service address, FirmaID and MikroDBName. It reads back a gzip stream, skips 27 bytes and checks a leading boolean. Nothing retrieves data rows. I'll add V16_GetTabloVerileriV2 next to it and also declare it on the interface, so callers going through the abstraction can use it. It returns a new result type, RestReturnTabloVerileri, holding HasError, ErrorMessage and a list of object arrays. I prefer that over squeezing rows into a RestReturnStringList: values can be integers, doubles, strings, byte blobs or null, and flattening them to strings would lose type and make nulls ambiguous.

The request carries the user name, the encrypted password, the table name, the count of fields and each FieldAdi, taken from the TabloV16 passed in. Sending the device's own column list means every row comes back with exactly tablo.Fieldlar.Count values in that order. I don't have to parse any column header from the server. The response uses the same envelope as the structure call: gzip, 27 bytes skipped, then a success boolean. After that comes an Int32 row count, and per cell a tag byte: 1 is Int64, 2 is Double, 3 is a length-prefixed string, 4 is an Int32 length followed by that many bytes. Any other tag, including 0, becomes null. I keep the timeout pattern: a CancellationTokenSource with CancelAfter. A non-success status code sets HasError with the status code as the message. Any exception is caught and its message stored, matching how the other calls report failures.

On edge cases, a false success boolean returns HasError with an empty message, because the protocol gives no reason text at that point. A truncated or malformed stream throws from BinaryReader and lands in the catch. Mapping unknown tags to null is lenient: an unexpected tag would probably misalign the rest of the read rather than fail cleanly. Separately, a small TabloHelperV16.GetTumTablolar helper reflects over the Get_MikroV16_Tablo_ methods and orders the tables by TabloID. Callers can then loop over every table the device keeps.

A test should build a gzip payload: 27 filler bytes, true, a row count, then rows covering every tag including null and a zero-length blob. It should check the decoded values and their types in column order. Two more cases are worth pinning down: a false success flag gives HasError, and a non-success HTTP status reports the status code.